The NCOA import still uses SQL-type and connection enum values from before the ExtCore data layer was reworked. They are ExtCore_SqlTypes.SqlServer_Small, SqlConnectionType.ReadOnly and SqlConnectionUsage.SingleUse. Other code has moved to the consolidated set of values, and this import has to be brought in line so it builds and connects against the reworked layer the same way the rest of the desk application does.

Right now ActionProcess builds its TrlCore_SqlDatabase for the ImportDataBase catalog with ExtCore_SqlTypes.SqlServer_Small. It opens its NCOA reader connections twice, once for the voter pass and once for the address pass, with SqlConnectionType.ReadOnly and SqlConnectionUsage.SingleUse. Across the codebase the older spread of type names (SqlServerClient, MsSql, SqlServer, Dbase, Access) and connection modes (Native, Trans, MultiClientConfig and others) is being folded into a smaller set. That set uses SqlTypes_* names for database types, and the connections being updated elsewhere now ask for SqlConnectionType.Dynamic with SqlConnectionUsage.Bulk. The old identifiers in this file probably no longer exist, or no longer mean what they did.

I'll switch the database type to SqlTypes_SqlServer and both OpenConnection calls to Dynamic/Bulk. The trailing false argument stays as it is, and I won't touch the host, port or catalog name. I won't try to keep a read-only distinction, because the other import code opening a connection for a reader pass uses the same Dynamic/Bulk pair. Diverging here would leave the NCOA path as the one exception. Both connection sites need the change so the two passes behave the same. A test should run the NCOA import end to end. It should confirm that GetCountNet20 returns the expected count on each connection and that OpenReader walks the rows in the LastName/FirstName/MiddleName/VoterId order set on the first pass.